When a KindleMaskWorkaround object is removed with an ordinary Destroy, the render texture, proxy material and proxy mesh it creates should all be released. That should hold even when the component has no mask objects. Otherwise every scene change or removal leaks GPU resources.

The current screen test removes the workaround with Object.DestroyImmediate and then runs one Player.Frame before checking that camera.targetTexture, proxy.material and the proxy's MeshFilter mesh are null. Game code removes these objects with a deferred Destroy, so the test does not cover that path. I think the cleanup probably only takes full effect on the immediate path, or only when mask objects are configured, so resources leak in ordinary use. The fix I want is to free the generated texture, material and mesh whenever the component is torn down, whether or not it has mask objects. I would rather not add a special case for the empty setup.

The existing check should switch to Object.Destroy followed by Player.Run(0.04f), so it covers deferred destruction. I also want a bare object built inactive, with m_maskObjects set to an empty array, then activated and given one frame. On that object the generated proxy is child 1. I must capture its material and mesh before destroying the object, because the renderer itself is gone afterwards. Once time has advanced, both captured references should compare equal to null.